The accessor methods across the exchange code build an interface object, store it in a one-off local variable, and call Send on it on the next line. This adds noise and mixes naming styles. Each call should read as one plain expression, with no change in behaviour.

In this method, the switch on _exchangeSettings.Mode creates an Interfaces.I5 from a new Initializer for Classic mode. For Light mode it creates a W5 from _exchangeSettings. Each case stores the object in a local (i5 or w5) used only for a single Send(id) call. The Light case is also inconsistent: its declared type is the bare W5, but the constructor is written as WebInterfaces.W5. Because the bare name already compiles as the variable type, it probably resolves to that same class.

I am folding each pair into one statement: new Interfaces.I5(...).Send(id) and new W5(_exchangeSettings).Send(id). The break statements and the default branch, which rejects any other mode, stay untouched. The same cleanup applies to the I6/W6, I7 and I8/W8 call sites and the signing helper. A test should confirm that each mode still reaches the right Send with the same id, and that an unknown mode still throws.